Hex files produced by real toolchains usually begin with an extended linear address record. The bootloader's hex parser copies that record's payload into the flash image as if it were data, so the first bytes of page 0 get overwritten with zeros instead of staying erased (0xFF). Only data records should reach the image. The flash-image test should use a realistic hex file that includes such a record, so this regression is caught.

The hex parser reads the byte count, address, data and checksum of each line, but never looks at the record type. Every record's bytes are copied to the address it names. An extended linear address record such as ":020000040000FA" has address 0x0000 and a two-byte payload of zeros, so today those two zeros land at flash offsets 0 and 1. The existing GoodHexFile builds only data records, with PAGE_0_DATA at 0x0000 and PAGE_123_DATA at 0xF600, so the test never exercises this. The loader fix reads the record type and copies bytes only when it is 0x00.

For the test, I prepend that extended linear address record to GoodHexFile. Its checksum is valid (0x02+0x04 = 0x06, and 0x100−0x06 = 0xFA), so it should get past the parser's checksum step and reach the copy. I also move PAGE_0_DATA from 0x0000 to 0x0002. If it stayed at 0x0000, the real data would overwrite the stray zeros and hide the bug, so offsets 0 and 1 have to be bytes that no data record touches. The flash-image test then asserts that those two bytes are 0xFF, that PAGE_0_DATA sits at 0x0002, and that the byte right after it (0x0002 + length) is still 0xFF. The page-123 data and the 0xC2 0x3D signature at 0xF7FC stay checked as before. This still needs the parser to read the type field, otherwise the new assertions fail.